The scene-switching tests carry requirement codes, J05 and J06, in the file header and in comments above individual tests. Those codes mean nothing to someone reading the file and can quietly go stale if the numbering changes. Each comment should explain the behaviour in plain words and no longer point at a code. The tests themselves should stay as they are.

The header of this test file lists "(J05, J06)" after its summary. Several tests in SceneSwitchTests have a comment that is either a bare code, like "// J05" above ChapterDoorEntersTheChapterAtItsEntryRoom and "// J06" above ClearedRoomsDoorLeadsToTheNeighbourRoom, or a code prefixed to a real description, like the stamina test and the end-door test. The test method names already say what each bare-coded test checks, so I can delete those comment lines entirely rather than write new prose. Where a comment already has a description after the colon, I keep the description and drop the prefix. The header keeps its summary of camp-to-chapter and room-to-room switching.

This is comment-only work. No assertions, setup or test names change, so the tests should pass exactly as before and nothing new needs pinning down. Other files that probably carry the same codes are being handled alongside. I still need to grep for any remaining "J05"/"J06" references elsewhere so the codes don't linger half-removed.